After the app restarts with a user still logged in, editing the profile (for example, setting the weight) neither reaches the backend nor shows the new value when the profile page is reopened. Profile edits must survive a restart and round-trip reliably.

The service that holds UserProfile sets only its injected dependencies in the constructor and leaves the property empty. After a fresh login something probably fills it, but after a restart with a logged-in account nothing does. The profile page then edits an object that is missing, so the picked weight is never sent and never read back. The stored profile already sits in the local data store. The smallest fix is to load it in the constructor with dataService.GetInstance().All<UserProfile>().FirstOrDefault(). Loading lazily at the page is the other route, but every consumer of UserProfile would still see null. When no profile is stored, FirstOrDefault gives null, which is the same as today.

The test has to go through a real restart. It logs in, waits for the setup wheel, starts the app again and opens setup. Then it picks 64 in WeightPicker and goes back. It polls the backend until weight equals 64, then reopens the profile page and checks that the picker shows "64".